The GUI test class has a test that checks exact grid layout arithmetic: column and row sizes from the largest elements, outer and inner margins, element positions after render, and a single-row layout. This is one of several detailed checks being cut from the test suite. The grid layout test should go, and the remaining GUI tests should keep building and passing.

Today GridLayoutSizesColumnsAndRowsByTheirLargestElements resets EngineHost and loads the "Gui" skin. It then builds a two-column GuiGridLayout with an outer margin of 5 and an inner margin of 1, adds three GuiSpacing elements, and asserts the summed size. After setting the position to (100, 200) and rendering, it checks each child's position. Last, it checks that a GuiGridLayout(-1) row with zero margin measures (55, 20). The other suites are shedding similar fine-grained assertions, such as save-name slot numbering, the savegame seed mismatch message, the milestone unlock sequence and help topic getters. This test fits that group, so I am dropping it as a whole rather than loosening individual assertions.

The test before it ends cleanly with guiManager.removePanel(panel), so it needs no changes. I still need to check whether any using directive or helper in this file was used only by the grid test, for example Vector2 or the layout types. If so, it should go too, to avoid unused-import warnings. GuiGridLayout and GuiSpacing themselves stay as they are. Nothing new needs testing. What I should confirm is that the file still compiles and the remaining GUI tests pass without this test's EngineHost.reset() and skin loading, because they might have relied on that setup when run in order.